Bullet-summoning events cannot be given a rotation. Callers that build these events from pattern data need to pass a rotation value along with the start position, timing, speeds, velocities and accelerations, so that rotated bullet patterns can be described in one call.

Today AESummonBullet has a constructor taking the activation time, start position, summon time, X/Y speed, X/Y velocity and X/Y acceleration, and it stores each into its fields (m_NewXAccel, m_NewYAccel and so on). Nothing accepts a rotation, so calling code that wants to supply one probably fails to compile. I am adding an overload with a trailing float a_Rotation that chains to the existing constructor through this(...). That keeps the field assignments in one place instead of copying nine lines.

The rotation is not yet stored or read by RunEvent. That is an open gap, and I will leave a comment saying so. Nothing is rotated until a field is added and RunEvent applies it, and that work still needs doing. The other callers being updated need a check that they pass arguments in the same order. A test should confirm that the ten-argument overload leaves every existing field the same as the nine-argument one does.